Deleting a Kafka topic that does not exist currently only logs a warning instead of failing, so a caller cannot tell that nothing was deleted. Only a genuinely partial delete, where some topic was removed, should be tolerated; every other delete failure should surface as an exception. Separately, fetching topics with offsets should not leak the consumer it creates.

In DeleteTopic, the catch for DeleteTopicsException treats any error whose code is ErrorCode.Local_Partial as a harmless warning. Confluent reports every failed delete with Local_Partial as the top-level code, and each topic's own error (for example UnknownTopicOrPart) sits in Results. So the current check swallows everything, including deleting a missing topic. The fix is to keep the warning only when Local_Partial comes with at least one result that is not an error, meaning something was really deleted; otherwise the exception is rethrown. I am not switching to inspecting individual result codes, because the rule I want is "partial success or fail". The test that deletes "unknown" must now expect DeleteTopicsException. Callers that loop on delete-until-gone probably need a look, since repeated deletes will now throw.

In GetTopics, the offset consumer is created only when includeOffsets is true, and nothing disposes it. I can make it a nullable using declaration with a conditional expression, so it is disposed when the method returns and stays null otherwise.